The data cache class has grown many duplicate accessor aliases for the same objects. Callers reach the reports cache and the reports service through names that are being consolidated. The contract specification report action in the panel needs to keep working on the single remaining accessors.

Right now the panel resolves the instrument's DataCache. If the cache is null or the title is missing, the call ends quietly. Otherwise it looks up "_REPORTKEY_Contract Specification Report" through GetReportsCache().GetFromTitle and fetches the report with Connection().ReportsService().GetReport(param). The data cache class is being trimmed of redundant alias methods, and other callers are moving to GetReportManager() for report lookups and VendorStream for fetching reports. This call site has to follow, or it stops compiling.

I only rename the accessors. The null-conditional on dCache, the early return when rep is null, the instrument string with its trailing comma, and the pool-thread marshalling all stay as they are. I'm assuming GetReportManager() returns the same report registry that GetReportsCache() did and that VendorStream exposes the same GetReport. That still needs a check. A test should pin down that the report is found by its exact title and that a missing cache or missing report returns without fetching anything.